Cloning an event marker's fill style drops its gradient direction. A copy made from a fill with a custom gradient direction falls back to the default direction, so cloned or copied markers render differently from their source. The clone should keep the source's gradient direction.

The clone routine in the EventMarkers code builds rRetVal from value. It recomputes the gradient rendering colour from m_colorGradientUI through ChartTools.SetColorRD_Dual and copies m_enumGradientFillType and m_enumStyle. It never assigns m_enumGradientDirection, and the comment there says the clone keeps the default direction. Any direction other than the default is therefore lost on copy, and that is the bug. The fix is to assign the source's m_enumGradientDirection directly, next to the fill type and style.

The direction is a plain enum with no derived rendering field, so it does not need the recompute treatment the colour gets. I'm writing the field directly rather than going through a property setter. That matches how the neighbouring enums are copied, and it probably avoids any change notification on an object still being built. The comment has to be updated so it stops describing the old behaviour.

A test should set a non-default gradient direction on a source, clone it, and check the clone's direction matches. It should also check that the fill type and style still copy.